Play scripts cannot drive actions whose names contain spaces. "press" only takes the first word after it. Scripts also cannot give an action a value, such as a popup's answer. Scripted battles need both to reach every control, including the debug tools and the new weapon abilities.

Right now the "press" command splits the line into words and passes only words[1] to input.TriggerForOneFrame. An action named "Battle/End Turn" could never be pressed this way, because everything after "Battle/End" is dropped. I will join the rest of the line, from index 1 to the end, with single spaces. A single space is what splitting removed, so multi-word names come back correctly as long as the split does not merge runs of whitespace in some unexpected way. That still needs a look. There is also no command that feeds a value to an action, though input has SetValue. So I am adding "set VALUE ACTION". It parses words[1] with Number and joins words 2 onward into the action name.

I put the value first and the name last so the name can keep taking the rest of the line, the same as "press". The header comment needs to document both forms. A line with too few words will probably fail on indexing or Number, so that case needs checking. Tests should cover three things. One, pressing a multi-word action. Two, that "set 3 Some Action" calls SetValue with "Some Action" and 3. Three, that single-word "press" behaves as before.